The navigation test that checks a missing screen is refused uses the Store screen. The test scene is about to get a real Store screen, so that check would no longer hold. It should target a screen that stays absent, so the refusal path is still covered.

Right now the test opens Credits, then calls GoToScreen with UIScreenID.Store. It expects the open screen to stay Credits and an error mentioning "Store" to be logged, because no Store screen exists in the test scene. I am about to have the scene builder create a Store screen with its tabs, items and in-app buttons, and give it to the new store tests. After that, the same call would succeed. Credits would be replaced and no error would be logged, so this test would fail for the wrong reason.

The fix is to point the missing-screen check at another screen ID that nothing builds. Ex_Store looks suitable, but I still need to confirm the scene builder never creates it. I want the error check to match the full "Ex_Store" and not just "Store". Otherwise a log line about the real Store screen could satisfy it. The rest of the test, including the previous-screen check and the final GoToScreen with no argument, stays unchanged.